The tooltip-with-shortcut markup extension leaks memory. Each extension subscribes to the shortcut provider's ShortcutsChanged event, and that provider usually lives for the whole application. As a result, every extension and the element it targets stay reachable after the element is gone. Views that are opened and closed again pile up controls that are never collected. The fix must stop the provider from keeping extensions and their targets alive. Tooltips must still refresh when shortcuts change, for as long as the element that shows them is alive.

Right now the constructor hooks `_shortcutProvider.ShortcutsChanged += ShortcutProvider_ShortcutsChanged` with a strong delegate. Its own summary even says this keeps the extension and its target reachable for the provider's lifetime. Through `_targetObject`, the extension holds the DependencyObject it set the tooltip on, so a long-lived provider roots every control that ever used the extension. The provider is probably an application-wide singleton, since the convenience constructor pulls it from `ShortcutProviderAccess.ShortcutProvider`. That makes this a real leak rather than a theoretical one.

Unsubscribing on Unloaded is one option. But the target is only a DependencyObject, not necessarily a FrameworkElement, and Unloaded/Loaded cycles would need re-subscription. I'd rather subscribe through `WeakEventManager<IShortcutProvider, EventArgs>`, using the event name via `nameof`. The catch is that once the subscription is weak, nothing else references the extension after ProvideValue returns. XAML discards markup extensions, so it would be collected right away and updates would silently stop. To fix that, I'll tie the extension's lifetime to the target with a static `ConditionalWeakTable<DependencyObject, List<TooltipWithShortcutExtension>>`. The target keeps its extensions alive, and the table itself doesn't keep the target alive. I use a list because one object can carry several such extensions, for example on different properties.

Edge cases: ProvideValue can be called more than once, for instance in templates or from a shared target. Each call appends `this` again, which is harmless but redundant. The summary comment needs updating to describe the weak subscription. A test should create a target, provide the value, drop the target, force GC, and assert via WeakReference that the target is collected. A second test should keep the target alive, force GC, raise ShortcutsChanged, and assert that the tooltip still updates.